The curve-preparation component in the nesting set is hard to read. The local that holds the "Offset" input is named offsetCRv, while the helper it feeds already calls the same flag offsetCurve. The list of outlines taken from a Brep's bottom face has a meaningless numbered name. The offset check in the rebuild helper uses a single & with a comment explaining why that is harmless. Please tidy these names and that condition so the code says what it means. Inputs, outputs and results must stay exactly as they are.

This component reads "Geometries", "MaxSegments", "Offset", "Align" and "UseBBox". For each Brep it finds a curve: from the bottom face's outline when there is one, otherwise from other cases further down. It then passes the curve, or a derived one, through RebuildCurve together with maxSegments and the offset flag. The flag's local is offsetCRv. RebuildCurve already names its own parameter offsetCurve, so one value has two names depending on which side of the call you read. The bottom-face outlines land in curveList_1, and only the first one is used. I'll rename the local to offsetCurve and the list to outlines. The "Offset" input name stays as it is, because it is what users wire to on the canvas and changing it would break existing definitions.

Inside RebuildCurve the test is curve != null & offsetCurve, with a comment noting that the single & evaluates both sides but that curve cannot be null there. Both operands are plain bools with no side effects, so & and && give the same result. Switching to && states the intent directly and makes the apologetic comment unnecessary, so I'll drop it. I'm keeping the null check instead of removing it on the comment's word. It costs nothing and keeps the method safe if it is later called from somewhere else.

Every rename has to reach each use. offsetCRv is passed to RebuildCurve in the NurbsCurve branch, the PolyCurve branch and the final else branch. curveList_1 appears in the empty-count check and the [0] access. Missing one of those would not compile, so the build will catch it. Sibling nesting and CAM components are getting the same kind of naming cleanup, but nothing here depends on them.

Behaviour should be identical, so a test only needs to pin down the outputs. For a fixed set of Breps, the curve list should match before and after with Offset false and with Offset true. That includes the null entries added when a Brep has no bottom outline, so indices stay aligned with the inputs.